The code that walks the native arrays of child guids and types assumes every address fits in 32 bits. In a 64-bit process, once an address goes above that range, the walk fails or reads the wrong place, so device children are lost or corrupted. Raw data values also need a way to cross to and from the native core. Table cells and the values in UI requests and answers are raw bytes, and so far they cannot be read from or handed to the native side. Both directions should work the same in 32-bit and 64-bit processes.

Today the children loop moves guidPtr and typePtr forward by casting each IntPtr to int, adding the element size and casting back. A comment there already admits that this assumes 32-bit addresses. On a 64-bit host, once an address does not fit in an int, that cast either throws or cuts off the high half, depending on the runtime. Either way, the second and later children are not read from the right address. I could widen the cast to long, but IntPtr.Add states the intent directly and works at either pointer size, so I use it for both pointers. The step sizes stay as they are: the Guid size for one pointer and the int size for the other.

The other need is a native form of RawData. I want a sequential struct with the type as an int, the bytes as a pointer and the count as an int. Sequential layout lets the runtime insert the same padding around the IntPtr that a C compiler would, but the native header still needs a look to confirm it declares the fields in that order. Reading, I build a byte array of the given size and copy into it only when the pointer is non-zero and the size is positive. Writing, I allocate a CoTaskMem block of Length bytes and copy the array into it. The receiver owns that block, and for Ui, ReleaseMarshalPtr frees the inner data pointer before the outer structure.

Table relies on Marshal.SizeOf of this struct to step from cell to cell, so the struct's size has to match the native stride exactly. Tests should check several things. A round trip through the native form should give back identical bytes and the same type. A zero data pointer should copy nothing. A table with several rows and columns should read back cell by cell in the right order. A structure with many children should list every guid and type correctly when built for 64-bit.